When fetching the camera's RTSP address, an exception from the grabber leaves IsFetchingAddress stuck at true, so the view keeps looking busy after the lookup has failed. The flag should clear on failure too, and the exception should still reach the caller.

Right now the method sets IsFetchingAddress to true and awaits rtspGrabber.GetRTSPUriAsync with the username, password and Camera.IPAddress. It only resets the flag after the await completes normally. If the grabber throws, control never reaches that reset, and the busy state stays on indefinitely. A null result already keeps the previous RTSPAddress and is still returned, and that behaviour should not change. The same pattern exists in the sibling view model, so I'll fix both the same way.

A finally block would be the obvious fix, but a small catch that clears the flag and rethrows is enough. It keeps the normal path readable and makes it clear the exception propagates unchanged. The stale comment about the missing finally block needs updating too. A test should make the grabber throw and assert both that the exception surfaces and that IsFetchingAddress is false afterwards. It should also check that a null result leaves RTSPAddress unchanged and clears the flag.